Only units can show speech bubbles today, so props placed in a level cannot say anything when the player interacts with them. We want interactable props that play a short series of lines in a bubble above them, one after another, which the player can skip through. Simple callers should also be able to show a bubble or a short invulnerability without passing every setting.

Right now `CreateSpeechBubble` on `UnitAvatar` makes the caller give the name, the `showName` flag and the time every time. `StartTempInvulnerable` also requires an explicit time. Most calls only want a plain line of text, so I am giving them defaults: an empty name, the name hidden, 2.5 seconds of display, and 0.5 seconds of temporary invulnerability. I am adding defaults rather than overloads because it keeps a single code path, and existing calls that pass every argument keep working. The 2.5 second default matches the default line time on the new talking prop, so a line looks the same whether a unit or a prop says it.

The talking prop calls a static `UnitAvatar.CreateSpeechBubble` that takes a bubble type, a transform and a height. I still need to check whether that static method exists in this class or has to be added. The emoji set is changing elsewhere, and `Sweat` becomes `ComicSweat`. The switch in the emoji spawner has to use the new name or it will not compile. It still falls through to `default`, so it keeps spawning "Emoji-Sweat". Tests should check three things: calling `CreateSpeechBubble` with only text gives an unnamed bubble that lasts 2.5 seconds, `StartTempInvulnerable()` with no argument uses 0.5 seconds, and `ComicSweat` still shows the sweat sprite.